Many controller actions in the system settings controller, and in several sibling controllers, are thin pass-throughs. Each one awaits a service call, puts the result into a local variable, and then returns that variable on a separate line. The extra variable and blank line add noise without adding meaning, and they make the actions look as if something happens between the call and the return when nothing does. The wanted outcome is that every such action reads as a single direct return of the awaited service call. Routes, signatures, attributes and behaviour must stay exactly as they are.

The settings controller exposes a set of GET, POST and PUT actions. These cover date and time formats, the selected system formats, SMTP settings and the SMTP test, the email-notifications flag, the API-enabled flag, and API tokens (list, get by id, create, update, search by name). Almost all of them follow the same three-line pattern. They declare `var result = await _systemSettingsService.SomeMethod(...)`, leave a blank line, and then `return result;`. The local is never inspected, logged or transformed, so it is pure ceremony.

The cause is probably just habit or an early template that got copied action to action. Nothing is wrong at runtime. The problem is readability and consistency. A reader scanning the controller has to confirm each time that `result` is not touched before being returned. The same shape exists in the KPI tracker controller, where the local is also `result`, and in the public API controller, where it is `list`. I want to clean all of them together so the codebase keeps one convention.

I will collapse each body to `return await _systemSettingsService.X(...)`. I considered dropping `async`/`await` entirely and returning the service's `Task` directly, since the method does nothing else. I am rejecting that for this pass. Eliding the await changes exception and stack-trace behaviour: a synchronous throw from the service would surface differently. It would also shift the change from cosmetic to semantic. Keeping `return await` preserves identical behaviour, including how the `CancellationToken` parameters flow through to the service.

The edge cases are about leaving things alone. In the public API controller, several actions first call `CheckApiIsEnabledAndTokenExists` with the bearer token read from `HttpContext`. That call and its preceding comment must stay as they are, and only the final fetch-and-return gets collapsed. The `GetStatuses` action there does not pass the cancellation token, and a comment says so. I am not changing that argument list, because this pass is strictly about the return shape. In the settings controller, the actions with other bodies stay untouched: the PUT for email notifications, the delete-token action and whatever sits between the SMTP get and test. The `Authorize(Roles = "Administrator")` attributes, the routes and the return types must not move. I also need to keep the XML doc comment blocks intact where a hunk boundary sits right before them.

Beyond the three controllers, it is probably worth a quick search for the same `var result = await …; return result;` pattern in other controllers. I will not expand the scope blindly, though. Any place where the local is used for more than returning should stay as it is. No service interfaces, DTOs or client code need to change, because the public signatures are identical.

For testing, no new behaviour exists to pin down. Existing controller or integration tests should pass unchanged. A check that each refactored endpoint still returns the service's value could use a mocked `_systemSettingsService` and assert the action's result equals what the mock returns. It should also confirm that the cancellation token reaches the service for the token endpoints. A test around the public API actions should confirm that the enabled-and-token check still runs before the data call.